A user can pick a saved measurement protocol file to load. Today nothing loads that file in the updated form and checks it against the instrument. A file that cannot be read should be logged and treated as "no protocol", not crash the screen. A protocol made on another instrument may use light sources or emission filters this instrument does not have. The user should get a clear message naming the missing item. When everything is present, the channels should point at this instrument's actual light sources and filters, including filter positions.

The model helper class already has protocol-related statics such as ReadProtocolFromMeasurementData, which reads a protocol copy from a measurement or analysis folder. There is no plain "load this protocol file" entry point that brings the file up to the current structure and handles failure in one place. I will wrap MeasurementProtocol.Load(path, ProtocolUpdater.Execution) in a try/catch. The catch writes a HandledException through FrameWorkService.Provider.Current.WriteLog, with the path in the Information, and returns null. Callers probably then only need a null check instead of each one catching.

Binding to hardware is a second step, because a protocol from another machine can name devices this one lacks. For each channel in ImagingProtocol.ChannelList, I look up the light source by LightSourceIndex in equipmentProvider.Config.LightSourceList. If it is not found, I stop at once with an errorType naming it. If it is found, I set LightSource.Target. The emission filter is optional, so I skip it when ch.Emission is null. Otherwise I look the filter up by name in EmissionFilters, then set Target and copy FilterWheelPosition from the mounted filter. The stored position may differ between instruments, which is why the mounted one wins. Returning false on the first missing item keeps the message simple. It also means earlier channels may already be rebound when the check fails. That seems acceptable, but callers should probably discard the protocol on false. Camera keys are handled separately by SetEquipmentFirstKeyToChannelCameraKey and GetCanNotAssignedCamKeys, so I leave cameras out here. The userSetting parameter is unused for now.

Tests should cover three cases. An unreadable path gives null plus a log entry. A missing light source or filter gives false with the name in errorType. A full match sets the targets and filter wheel positions, and a channel with no emission filter passes.